When an image gets a caption and the caption text is wider than the resized image, the text is cut off at the image's edges. The output should be wide enough to show the whole caption, with the picture centered horizontally above it.

Right now the captioned bitmap is created with exactly newWidth and only grows vertically by the measured caption height. The string is measured with MeasureString against maxWidth, but its width is never used, so a wide caption is clipped. The fix is to size the bitmap to whichever is larger, newWidth or fontSize.Width, rounding the float width up with Math.Ceiling so no fractional pixel is lost. I leave the height calculation, including its int truncation of fontSize.Height, as it is.

The picture is then drawn with an x offset of (newWidth - adjustedWidth) / 2. adjustedWidth is probably the resized bitmap's width, so the offset has only been zero because the two widths were equal. Once the canvas can be wider, that expression goes negative and shifts the image left. It needs to be reversed to (adjustedWidth - newWidth) / 2 so the image is centered.

A test should use a caption wider than the image and check that the output is at least as wide as the measured text and that the image sits centered. A second test should use a short caption and check that the width still equals newWidth and the image is drawn at x zero.